The 2024 IRIS A2A filer is moving onto the 2025 filer as its base, but its form builders still ask for state and local tax entries that the base does not provide. This covers 1099-B, DIV, G, INT, K and R and W-2G. Those forms need each payee state, and any locality with its tax, distribution or winnings, written into the form detail. Each such form must also count toward the payer's by-state totals: forms, state tax withheld and local tax withheld. Without this, 2024 returns lose their state data and their state totals come out wrong.

The base already has CreateStateLocalTaxGrpElement. Given a form detail, a state and its amounts, it builds a StateLocalTaxGrp with the state abbreviation, a StateTaxGrp holding the state id number and amounts, and the local and special entries. If the state is blank or not in StatesList.Default, it returns null and writes nothing. It only builds XML. It does not touch the payer's state totals, and it expects a form detail element from the caller.

The 2024 code reaches state data by other names. SetStateElements, CreateStateTaxInfoElement and CreateStateLocalTaxElement pass a form detail and a running count to CreateStateLocalTaxInfoElement. The W-2G path goes through createStateItems, and some 1099 paths call FormatStateCorrectionType with only a state and a tax amount. None of these exist on the base, so I need to provide them. The last two don't receive a form detail, so they have to work out which one is being built. I take it as the last child of IRSubmission1Detail under currentIRSubmissionGrpElement, since each payee's detail is appended there before its state entries. I keep that lookup in one CurrentFormDetailElement property.

I considered letting each helper call CreateStateLocalTaxGrpElement directly and add the totals itself. That would repeat the counting in three places, and it is easy for one to drift. Instead, one private AddStateLocalTaxGrpElement builds the group and, only when a group was actually written, does three things. It bumps stateLocalTaxInfoCnt, adds 1 to TotalReportedRcpntFormCnt for the state, and adds the state and local tax to currentPayerStateTotals. The public helpers just map their arguments onto it: distribution for 1099-R, winnings for W-2G, tax alone for the 1099 correction path. The payer's state id isn't available at these call sites, so I pass null and let it be omitted. The count argument that CreateStateLocalTaxInfoElement takes stays only for the callers' sake, since the shared counter is the real source. I also pass the first flag to CreateChildElement for StateLocalTaxGrp explicitly as false. That matches how the other builders now call it positionally, but I still need to confirm what that flag does and that several state groups on one form still each get their own element.

There are edge cases. A blank or unknown state has to add nothing to the totals, which the null check covers. CurrentFormDetailElement will throw if no IRSubmission1Detail exists, or if it is empty. That happens in the extension branch, where the current group is an IRSubmission2Grp, so I should confirm no state helper runs on that path. AddAmount gets nullable amounts, so I need to check it ignores nulls rather than failing. I should also check whether stateLocalTaxInfoCnt has to be reset per payer or per file, because nothing here resets it.

The 2024 partial classes switch their base to EFileIrisA2A_2025, and their thin wrappers forward into these helpers. The CreateChildElement calls there drop the old named arguments for positional ones, and the Ext alias points at the shared extensions.

Tests should cover these cases:
- A 1099-R with a state and a locality produces one StateLocalTaxGrp carrying both taxes and the distribution, and the payer's totals for that state rise by one form and by both tax amounts.
- A blank or unknown state writes no group and leaves the totals unchanged.
- For W-2G or 1099-INT entered through the helpers without a form detail, the group lands in the most recent form detail, not an earlier payee's.
- Two states on one form yield two groups and two sets of totals.